When a company has more than one stored signing key, nothing today reads the cashier's identity (full name and a derived login) from a specific stored certificate, and nothing checks that the caller owns it. We need a way to get the certificate holder's name and login from a chosen stored key, returning nothing when the requester doesn't own the company or certificate. This matters because cashier records should match the person actually named on the key.

The existing tests already cover the UAPKI session factory, the certificate inspector and the transliteration of names into logins such as "ivanenko.i". What is missing is a piece that combines them. Given an owner, a company id and a certificate id, it looks up the stored certificate through LocalDataStore, decrypts it with EncryptedCertificateStore, inspects it with UapkiCertificateInspector and returns a CashierCertificateHolder with full name and login. I am adding CashierCertificateHolderReader for that. I could take the holder from the company row, since AddCompanyWithCertificate already stores a name. I want to read it from the key itself, though, because a company can hold several certificates belonging to different people. Ownership checks belong in the store query, so a foreign owner gets null and no exception.

The test needs to show that the reader uses the specific certificate id, not the company's first certificate. So I create the company with a placeholder file name, "other.pfx.dpapi", then add a second real certificate, "02", saved through EncryptedCertificateStore with the test password, and read by that id. It should pin down the exact holder record, Іваненко Іван Іванович with ivanenko.i. It should also check that "someone-else" gets null. I use a production-named hosting environment and the cache directory for data paths. At the end I clear the Sqlite pools so the temp directory can be disposed.